The respawn buttons' refill time keeps shrinking. Each time the button sets up its delay, it takes the level-based cut from the current fDelay, not from the delay set in the scene. Disabling and re-enabling a button, or refreshing it after an upgrade, lowers the refill time again and again. The refill time should depend only on the scene's delay and the unit's current level: 0.1 s off per shown level for the dog and 0.2 s for the mummy, archer, healer and franken. It must give the same result however often it is recomputed. Otherwise unit spawning gets steadily faster during play.

Today the level adjustment is applied in two places: in the setup that runs when the button is enabled, and again in a later method that handles the same per-type switch. Both use `fDelay -= (level + 1) * step`, where the level comes from decoding `CharacterStats.GetLevel(sUnitType[(int)type])`. The step is 0.1 for the dog and 0.2 for the other types. Because it subtracts from the current value, the reduction stacks. Every OnEnable or later call lowers fDelay further, even when the level has not changed. The existing comment already admits that "every call lowers it again". That breaks the intended example: a mummy with fDelay 10 at Lv.3 should refill in 9.4 s.

The fix is to keep the scene's value separately and always compute from it. I'll capture fDelay into a private field in Awake. Awake runs before the first OnEnable, so it sees the inspector value before any cut is applied. Both switch sites then become `fDelay = fBaseDelay - (level + 1) * step`. One alternative is to undo the previous cut before applying a new one, but that means tracking the last applied level, and it breaks if the level changes between calls. Another is to guard with a one-time flag, but that would stop the delay from updating after an upgrade. Recomputing from a stored base avoids both problems. I'll also update the comment to say the cut is taken from the scene's fDelay.

One edge case: anything else that writes fDelay at runtime would now be overwritten on the next recompute. That code, if any, still needs a look. A test should enable and disable a button several times, and call the second method repeatedly, at a fixed level. It should check that fDelay stays at base minus (level + 1) times the step for that type. It should also check that raising the level moves the delay by exactly one step from the base rather than compounding.